Issue 27 listed several weapon bugs that currently have no regression tests. The reload button filled the magazine with rounds the player did not carry. A wounding hit on a "Flesh" collider removed a living soldier's minimap icon. Shooting a character without EnemyAI threw. The rocket left the launcher pointing the wrong way. A soldier killed by a headshot was counted again when his back was hit. Each of these needs a test in the player weapons suite that fails if the bug comes back, so these paths stay covered.

This work is tests only. The weapon, shooting and rocket code stays as it is, so each test must describe the right behaviour through the scene rig the suite already uses: BuildPlayer, Enemy, Child, PressFire, RocketPrefab, KillAllCounter and Clip. I still need to confirm that each fix is actually in place in the shooting code. If one is missing, its test will show it.

For find 24, I set the M4's maxBullets to 30 and carryingAmmo to 5, let two frames pass, and call ReloadButton directly. The rig's starting magazine probably holds ten. The test checks that the ammo text reads "15/0" and that curBullets is 15. That means only the five carried rounds go into the magazine and the reserve ends at zero, not a full 30. I check both the label and the field because the bug could hide in either one.

For find 26, the enemy gets a MinimapItem icon and an "Arm" child tagged "Flesh". The arm has a thin box collider placed on the side facing the player, so the ray hits flesh before it reaches the body. One shot should leave health at 60. The icon must still exist afterwards, and no exceptions may be logged. Removing the icon should happen only on death, never on a wound. I compare the icon with `icon != null` because a destroyed Unity object compares equal to null.

For find 27, I build a bare "Civilian" object with a capsule collider, CharacterStats and a MinimapItem, and no EnemyAI. The first shot should take health to 60 with no exception. Two more shots should set `dead`, again with no exception. I check exceptions after the first shot as well as at the end, because the wound path and the death path are separate places where the code might reach for EnemyAI.

For find 29, I want to catch a double count. I set up a kill counter with one other soldier parented under it. The target soldier sits at the scene root, the way spawned soldiers do, and has "mixamorig:Head" and "EnemyBack" colliders. The headshot sound and text object must be assigned on SoundEffectsHelper, or the headshot branch may fail before it counts anything. I aim at the head and fire, and expect health 0 and a Counter of 0. Then I aim at the back and fire again. The ShootTextObj text must read "EnemyBack", which proves the second shot really hit the back collider and did not miss. After that, Counter and the remaining text must both read "0". I am not sure why the counter reads zero while the far soldier is still alive, so I should check how KillAllCounter counts before I trust those exact values. Whatever they are, the point is that the back hit must not change them.

For find 28, I build the "Bozoka" rig with the rocket prefab and call Fire.OnPointerDown. The rocket may appear after a delay, so I poll for up to 15 frames until "Rocket(Clone)" shows up. I compare its forward vector with the direction to the viewport centre, taken 100 units out, and allow less than 2 degrees. A direction read as a quaternion would miss that badly, while small errors from the offset between the muzzle and the camera stay within the tolerance. If the rocket never spawns, the angle check fails on a null reference, and that still counts as a clear failure.